If the player quits while mission 1's first message is still open (Campaign, Mission 1, then Options and Exit Game), the game writes an exception to the error output instead of closing cleanly. Quitting at that point should produce no error, and the same trigger system should still be able to load a new mission afterwards.

Right now DestroySystem nulls Data and also _conditions, _actions, _repeats and _phases. A TickHandler that is still waiting on an action, such as the open mission message, probably resumes after the system is torn down during exit and reads those lists. It finds them null, and that is likely where the exception comes from. I'd rather not add null checks to every reader. Instead I'll make DestroySystem clear only Data and leave the lists in place for any pending handler. LoadFromModel resets the lists before CreateTriggers, so the same instance can still load again cleanly. CheckNoData still guards against loading twice.

The lists now outlive DestroySystem, so the doc comment has to say that. I still need to check that nothing treats a null _actions as a sign that the system was destroyed. For the test, I'll redirect Console.Error, delete the save file, then run the Campaign, Mission1, Options, ExitGame clicks. The error output should be empty.